Ledger (Moein) postings across the project, including those made when a cheque is received or a guarantee cheque is taken in, identify the account table and the document type with bare integers such as 1, 5, 10 and 12. A reader cannot tell what each number means, and a wrong number would silently post to the wrong account or document type. These call sites should say by name which table and which document type they post against. The entries written to the ledger must stay exactly as they are today.

In the cheque-receipt path, each branch posts a balanced pair through MoeinClass.Insert. The ordinary receipt debits the party with table 1 against csID, and credits table 10 with BaseObjects.GetDocCheque. The guarantee branch (DaryafteChekeZemanati) debits table 12 against csID, and credits table 10 with BaseObjects.GetDocZemanati. Both use document type 5 and result.InsertedRowID. Nothing here says that 12 is a different party table from 1, or that 5 means a received-cheque document. The same kind of literals appear in the buy, debtor-notice and creditor-notice postings.

I will use named table and document-type values cast to int, DBTables and DocTypes, at every call site, not add a comment beside each number. A name is checked by the compiler and can be searched for, while a comment next to 12 can drift. I am not changing MoeinClass.Insert's int parameters, because many callers I am not editing probably still pass ints. Casting keeps this a naming change with no signature change. The mapping has to be exact: CS = 1, GetDoc = 10, CSEntezami = 12, GetChequeDocID = 5. The other files also need CS, GetDoc, Personnel, Courier, Revenue, Outlays and the buy, pay-cheque, debtor-notice and creditor-notice document types to keep their current numbers. I still need to confirm each of these values against the database lookup tables.

A test should post one ordinary and one guarantee cheque receipt. It should assert that the stored Moein rows carry the same table ids (1, 10, 12), the same document type (5) and the same amounts as before, with debit and credit still balanced.